The test helper in ServiceTests is named GameManager_PlayServices. The name suggests it reaches the PlayServices instance through a game manager. In fact it just finds whatever PlayServices object exists in the loaded scene. The misleading name makes the tests harder to read. The helper should have a name that says what it actually returns, and every test that uses it should be updated to match.

GameManager_PlayServices is a static helper that returns Object.FindObjectOfType<PlayServices>(). That is the first PlayServices found in the current scene, with no game manager involved. The underscore-joined name is unclear and points readers at an ownership the code doesn't use. The tests call it from several places: to log in after clicking GooglePlayButton, and to assert isAuthenticated after Scenes.Setup and Start. The Linux platform test also uses it to assert isAuthenticated and that hiscore is -1. I'm renaming it to ScenePlayServices, which describes the scene lookup plainly, and I'm updating each of those call sites.

This is a pure rename. The lookup, the tests' waits and their assertions all keep their current behaviour, so no new test is needed. The existing tests still pin the behaviour down: signIns reaches 1 after login, and authentication holds after startup. Since the helper is static and private to this test class, probably nothing outside needs touching, but I'll search for the old name anyway. Alongside this, the scene-building code is dropping its local Fog wrapper in favour of Kit.Fog, which now places the image itself. That is separate from this file.